When the app sends two texts to speak back to back without waiting, the answers and progress get mixed up. The second playText call can be answered as soon as the first text finishes, or receive the first text's result, and progress events for one text can be forwarded while a different request is waiting. A Stop that cancels one utterance can also flip the outcome reported for another. Each text should get its own "1" or "0" answer only when that text actually ends. Progress should be reported for every word of every queued text.

Right now Speak keeps its outcome in a shared volatile field, _speakSuccess, and resets it to true on every call. It then hooks SpeakProgress and SpeakCompleted handlers and calls SpeakAsync(text). The handlers look at no property identifying the utterance. When a second Speak starts while the first is still speaking, the synthesizer queues the second text. The second call's completion handler then fires when the first utterance completes. It sets the second call's event, so that call returns early, and both calls read and write the one field. One call's error or cancellation can leak into the other's result, and a reset to true can mask an earlier failure.

I want each call to own its state. I build a Prompt from the text and pass that to SpeakAsync. The result goes in a local bool captured by the lambdas, and both handlers return unless e.Prompt is that prompt. I compare by reference because identical texts can be queued twice. I don't serialize the calls under _synthLock for the whole utterance. That would stop pause and cancel from reaching a playing text, and the lock is held only around setup now. The field and its volatile comment go away.

The caller side needs a matching fix. PlayText sets tts.OnSpeakProgress per request and clears it afterwards. With overlap, an earlier request finishing would null out the callback of a newer one. It should clear only if the callback is still its own, on both the normal and exception paths. A test should queue two texts, expect two "1" answers, and count progress for all seven words before the last answer. The rate parsing also breaks under a comma-decimal culture. It needs invariant parsing and a de-DE test.